The menu controller script is hard to read in places because it leans on throwaway local names such as temp, temp1, tempStr, tempSplit, nameW, fields2, adM and adM2. In the wall-post formatting, the coin display, the leaderboard header parsing and the puzzle dialog buttons, these names say nothing about what the values hold. Some locals also exist only to make a single call. I want these spots to read plainly, with names that say what the value is, and the menu's behaviour left exactly as it is.

This is a readability pass with no functional change, so my first constraint is that every string, scene name and call order stays identical. The code I'm touching sits in a few places. The puzzle dialog button handler has "PPlay" and "PContinue" cases that each fetch the AdManager and hide the banner. The method that opens the puzzle dialog shows the banner. The wall-post builder reformats a timestamp and picks an author label. The startup code sums two PlayerPrefs coin counters and adds a SpringPanel. The leaderboard parser reads a header row when counter is -1.

The AdManager locals show why the names drifted. In C#, all cases of a switch share one declaration space, so "PPlay" could not reuse adM in "PContinue", and adM2 appeared. Each of these locals is used once, right after it is assigned. The simplest fix is to chain the lookup and the HideBanner or ShowBanner call into one statement. That removes the collision entirely and avoids inventing a third name. The banner-showing method declares its own adM in a separate method body, and I inline it the same way for consistency. I considered caching the AdManager in a field. That would change when the lookup happens, and it would go beyond a rename, so I'm leaving it alone. Both before and after, a missing tagged object still fails at the same point.

tempDP is also single-use. I can fold it into the LoadScene argument as "Puzzle_" + (dialogPuzzle - 1). The parentheses are essential: without them the expression would parse as a string followed by a subtraction and would not compile. With them the subtraction runs first. Dialog puzzle 1 still loads "Puzzle_0", which matches the existing comment about 1-based dialogs and 0-based scenes.

Where a value is built up over several statements, inlining would hurt, so I rename instead. tempStr becomes postedOn and tempSplit becomes parts. The date still has to be split on the space and then on dashes and reassembled as DD.MM.YYYY with the colour tags around it. nameW becomes author. The wallLabel concatenation must use the new names in exactly the same positions so the output text is unchanged. The existing comments about the timestamp format and the avatars index stay as they are, because the behaviour they describe does not change. In the startup path, temp becomes coins and temp1 becomes springPanel. In the leaderboard, fields2 becomes header, which fits the comment that the -1 row is the player's page and position rather than a score. I'll make sure none of the new names shadow an existing field or another local in the same scope. coins, header, author, parts and postedOn all need that check against the rest of the class.

Nothing outside this file should depend on these names, since they are all method-local. I expect no other file to need edits, and the switch still has its break statements in place.

Because the logic is untouched, a test should confirm that outputs are identical. "PPlay" with dialogPuzzle 1 should request scene "Puzzle_0", and the banner should be hidden on both buttons. A post by "team_admin" with timestamp "2020-01-31 12:00" should produce the Team Boxed label and "31.01.2020 12:00" inside the same colour markup. The coin label should still show the sum of coins_displayed and coins. A header line split on "##inner##" should still set listPage and pos.